The save/load flow refers to its talk-table strings by bare numbers scattered through several files: 42491 for "no saves", 42490 for "no free slot", 1591 for the overwrite confirmation, 32155 for loading over a running game, 1592 for delete, 1590 for the new-slot row heading and 1588 for the save dialog title. Nothing in the code says what each number means, and the same number can repeat in different places with no link between them. These references should carry readable names and be defined in one shared spot. What the player sees must stay the same.

Today SaveLoadFlow passes raw integers to tlk. It uses 42491 in two places for the no-saves box, once when deciding whether a LOAD opens and once when the view has to leave. It uses 42490 when SaveList.TargetSlot finds no slot, 1591 to confirm an overwrite, 32155 for the in-game load question and 1592 for the delete confirmation. SaveRowSummary uses 1590 for the new-slot heading, and UiSaveLoadScreen passes 1588 to gui.String for the name-box title. A reader has to look up each number, and the two 42491 sites could drift apart without anyone noticing.

I plan to give each of these a named constant on SaveList: NoSavesStrRef, MaxSavesStrRef, OverwriteStrRef, LoadInGameStrRef, DeleteStrRef, NewSlotStrRef and SaveTitleStrRef. SaveList already holds the slot logic and RowBody, and all three files already call it, so it is the natural owner. I thought about local consts in each class, but that still splits the set across files and makes the shared 42491 two separate facts. A dedicated strings class is also possible, but it adds a new type for just seven values.

The values must stay exactly the same: 42491, 42490, 1591, 32155, 1592, 1590 and 1588. Everything else stays as it is. The yes/no flag on each Box and the callbacks do not change. The ConsoleLog lines still print the literal numbers "(42491)" and "(42490)". I am leaving those log strings alone for now, though they could be built from the constants later. Other call sites may still use these numbers and need a search. A small test can assert each constant's value, so that a later edit cannot quietly change which text a dialog shows.